In the streaming protocol's CRC check, the variable that holds the last telegram field, the checksum received from the meter, is named valMagFluxRecordA. That name says nothing about what the value is and misleads anyone reading or maintaining the validation logic. The variable should have a name that plainly says it holds the received CRC field, with no change in behaviour.

The checksum step computes crcCalculated with Crc16Ccitt.CalculateMsb1021 over crcBytes. It then takes the last element of fields and parses it as hex into a ushort, crcReceived. It compares the two to set crcIsValid. The string taken from fields[fields.Length - 1] is stored in valMagFluxRecordA, a name that suggests a data record rather than the trailing CRC text. A reader could easily think a measurement is being parsed. The comment just below already says "This is the CRC reported in the telegram," which shows the name is wrong.

I'm renaming it to crcField, which matches crcBytes, crcCalculated and crcReceived around it. It is a local variable used only in the ushort.Parse call, so nothing else in the file or project should need updating. The parse still uses NumberStyles.HexNumber, and the comparison is unchanged, so any existing tests on valid and corrupted telegrams should pass as before with no new test needed.